Each test suite that boots the game several times in one process has to undo some leftover static SDK state on its own. The store tests null the billing controller, and the invite tests drop earlier boots' dynamic-link handlers. Any suite that forgets inherits stale handlers or an already-initialised store, and Chartboost's static events are never cleared. Every boot should start as clean as a new process would.

Right now `ToHome` in the store job tests uses reflection to set `InAppPurchaseManager.m_StoreController` to null before each login, so billing starts uninitialised. The invite tests do the same for the `DynamicLinkReceived` event on `Firebase.DynamicLinks.DynamicLinks`. These resets are scattered across suites, so any other suite that boots the game inherits whatever earlier boots left behind. Chartboost's static events, which the rewarded-video tests depend on, are not reset anywhere, so handlers from previous boots probably pile up and fire more than once.

I'll move the reset into `World.Boot`, just after `Engine.Reset()`. It will null every static non-public delegate field on `DynamicLinks` and `Chartboost` rather than naming each event, so events added to the SDKs later are covered too, and it will also null the store controller. The per-suite resets in the store and invite tests then go away, and so does this file's `System.Reflection` import. A test should check that a second boot sees billing uninitialised and that a link or video callback reaches only one handler.